The connect button in the settings panel always connects to localhost and saves "localhost" as the stored address, whatever the user types. It should use the address entered in the input field, and the field should start out holding localhost. The headless player's stdin driver should be able to type an address too, so this can be exercised end to end.

Today connectButtonClick hard-codes "localhost" both for PlayerPrefs "IPADDRESS" and for StartCommunication, so the input field the scene builds is decorative. I'll read inputField.text in both places, and seed that field with "localhost" where the scene is made so the default behaviour stays the same for anyone who just clicks connect. The headless Program reads one line per frame. It has click, press, move, release and scroll, but nothing can put text into a field, so I'm adding a "type TEXT" line. It looks up "InputField" with GameObject.Find and sets its text.

The field is hidden until the settings button shows it. Find probably returns null for inactive objects, so when the field is missing I print "No input field is shown" rather than throwing. The word is taken as words[1], so only a single token is typed, which is fine for an address. The usage line and the doc comment need the new command. "show" should report the current address beside the shown/hidden state. The existing test should assert the "localhost" default, type a different address, and check that IPADDRESS stores it and the connection still turns green.